The scan task in the total scan no longer fits the names the rest of the total scan uses. It still maps the old PROF_STATE_* profile values to old task states such as Running and Finished, and it asks for its tile visibility under the QuickScan tile type. The other total scan tasks now use InProgress, Done, Idle and the renamed tile types, so this task is out of step with them. It needs to report its state in the same terms, so the total scan shows it the same way as its sibling tasks.

Today the constructor gets the Scan feature and builds its tile visibility provider with FeatureCardTileType.QuickScan. CalculateCurrentState switches on ProfileState. The deferred start, pausing, paused and three wait-for-something values map to Running. Both successful finish values, including the self-check-failed one, map to Finished. PROF_STATE_STOPPING maps to Disabled unless _isStopInitiatedFromTotalScan is set, PROF_STATE_CANCELLED maps to Disabled, and everything else maps to Undefined. The home network task is moving to InProgress, Idle and DeviceMonitor, and the shell's task-state enum now has Undefined and Danger. This task has to speak the same vocabulary, or it stops matching what the total scan expects.

I keep the shape of the switch and only move it onto the new names. Pausing and Paused become InProgress. Completed becomes Done. Stopping still gives Disabled only when the stop did not come from the total scan. Stopped gives Disabled. The fallback stays Undefined. The tile type becomes Scan. The deferred-start and wait states, and the separate self-check-failed finish, have no case of their own in the new switch. If matching values still exist in the new ProfileState, they now fall through to Undefined. I need to check whether that is what the total scan should show, for example whether a running scan is covered by another path. I also rewrite the comment so it describes the new mapping, including that Undefined lasts until the profile reaches Stopped.

The _isStopInitiatedFromTotalScan flag still decides the Stopping case. A stop source for the total scan GUI is being added to the request-source enum, and probably the place in this file that issues the stop should pass it. That still needs a look. Tests should cover each of these: Pausing and Paused give InProgress, and Completed gives Done. Stopping gives Disabled when the stop starts outside the total scan and Undefined when it starts from the total scan. Stopped gives Disabled, and an unlisted state gives Undefined. They should also check that the tile visibility provider is created with FeatureCardTileType.Scan.